The header comments on the test classes begin with short codes such as "P1-P3" or "B1-B4". Nothing in the test files explains those codes, so readers can't use them. The headers should say only what each class covers, in plain words, across all the test files.

Each test class in this file has a one-line comment that opens with a range code. LevelFlowTests has "P1-P3" and LevelMoveTests has "P4-P7", and each code is followed by a plain description. The other test files follow the same pattern: BootTests has B codes, RingTest has R, WorldTest has P8-P14, PropEffectTests has E, and PropSceneTests has S. The codes probably point at some outside numbering. They carry nothing a reader can act on, and they will go stale as tests move between classes. I'll drop each prefix and keep the description, capitalising its first word.

This is a comment-only edit, so no behaviour changes and no test needs to pin anything down. The only check is that the files still build. PropSceneTests is the one place where the prefix is fused into the sentence ("and the Verlet rules"). That header needs rewording so the Verlet rules become the last item in its list rather than being simply dropped.